After unlocking every weapon, a run's weapon list comes out wrong: the sword appears twice and the None placeholder shows up as a usable weapon. Each real weapon should appear exactly once, with the sword still last, so the available count matches the total number of weapons.

RefreshAvailableWeapons walks every value of the Weapons enum and adds any whose PlayerPrefs flag, keyed by enum name, is above zero. Per its doc comment, the sword is then appended last regardless, and again if it was unlocked. Unlocking all weapons sets a flag for every enum value, Sword and None included. So the sword lands in the list twice and None gets added as though it were a weapon. The loop simply doesn't know that Sword is handled separately, or that None isn't a real weapon.

I could stop the unlock-all path from writing the Sword and None flags. But those flags may already be saved on players' devices, so the reader has to ignore them anyway. I'll skip Sword and None inside the loop and leave the unconditional sword append alone, which keeps the sword last and single. I'll also update the doc comment to match.

A test should unlock everything and assert that GetNumWeaponsAvaliable(true) equals GetNumWeapons(). That pins down both the missing duplicate sword and the absent None.